An item's info page has no way to show the rating categories the item is rated in, together with how learners rated it in each: the average rating and how many ratings were given, with titles in the viewer's language. Admins also need to see the categories the item leaves out, and for multi-mandator trainings the categories shared across mandators.

The rating-category business object in Veldabex.BizObjects handles categories one at a time, for example through New. Nothing in it lists the categories that apply to a given item along with their rating figures. The new info tab for an item's rating categories holds a list of ItemRatingCategoryOverview, so it needs a single call that returns that list. I am adding GetItemRatingCategories(itemId, languageId, includeExcluded, isMultiMandator). It is a Dapper query against the stored procedure sp_GetItemRatingCategories, which returns title, description, IsCommentPossible, IsExcluded, AverageRating and NumberOfRatings per category. I am keeping the aggregation in the procedure rather than summing rows in C#. AverageRating is nullable so that a category with no ratings yet comes back without an average instead of zero.

I follow the pattern of UserRatings.GetUserItemCategoriesRating. The parameter is named item_id, a SqlException is logged and turned into Result.Fail, and Database.CommandTimeout is used. The procedure itself still has to be written so that it honours includeExcluded and isMultiMandator. The test covering the ratingCategories loader should pin down that both the learner's rating of 4 and the other user's rating of 1 are counted and averaged, and that the German title is returned for language 1031.